The Chart application code has local names that mislead or are cryptic. In this file, a localized format string is called `messageKey` even though it holds the looked-up text rather than a key. A misspelled temporary, `lattitudeString`, is used only to return a formatted position. We want clearer naming with no behaviour change, so readers can follow the message and formatting code.

In the active-route change handler, `LT.Get("_changeActiveRoute")` returns the localized template. Its '|' characters are then replaced with newlines, and the result is passed to `string.Format` with the display names of the current and selected routes. The variable holding it is called `messageKey`, which suggests the lookup key rather than the format string it really is. I'll rename it `messageFormat`. In the selected-object text path, a `GlobePoint` is formatted with `NauticalFormatProvider` into a temporary named `lattitudeString`. The name is misspelled, and the value also contains the longitude, so I'll return the formatted string directly instead of renaming the temporary.

This belongs with the wider naming cleanup across the Chart sources, where cryptic names such as `ly`, `mstdA`, `_Bar` and `_Convert` are being replaced. The format strings, the '|' replacement and the argument order all stay the same, so the output is unchanged. A test only needs to confirm that the route-change message and the position text are identical before and after.